The UI test helpers offer two ways to do the same thing. One helper waits for a window of a given type and returns it, and a second helper does nearly the same. Field lookups by reflection are also duplicated: one copy sits in the driver and another on RunningVelletec. Tests use whichever one their author found first, so a fix to one copy can miss the other. I want one waiting helper and one field helper, with every test using them, so that all tests behave alike. Test behaviour should not otherwise change.

Drive is a partial class split across several test files. In this part it has `Opened<T>`. That method asserts through `v.WaitUntil` that some form of type T in `Application.OpenForms` is visible, failing with the type name plus "did not open". Then, on the UI thread, it returns the last visible form of that type. Another part of the same class already has `Shown<T>(RunningVelletec) where T : Form`, which the settings and sign-in tests use for `Messagebox`, `Settings` and `UserPass`. That makes two helpers with the same signature and the same purpose, and callers pick one more or less at random. The same split exists for reflection: `Drive.Field<T>` walks the type hierarchy for a field, and `RunningVelletec.Field<T>` already does the same job and is used here in the scan tests.

I keep `Shown<T>` and drop `Opened<T>`, even though `Opened` is the name spread across more call sites in the other parts. For fields I keep `RunningVelletec.Field` and remove the copy in Drive, because it sits on the type that owns the running app. I don't want to add a third helper that both old ones forward to. That would keep the duplication in a thinner form and leave tests free to drift again.

The risky part is whether `Shown<T>` really does what `Opened<T>` did. Before I switch callers I still need to read its body. Three things matter. It must wait rather than look once. It must pick a visible form of type T. When several are open it must return the last one, as `Opened` did. The last point matters when a child dialog opens from a form of the same family while another is still closing. Probably the two helpers agree, since the `Shown` callers follow the same open-then-click pattern, but I want to confirm it rather than assume it. If the failure message differs, that is acceptable, as long as it still names the type.

In this file the callers are `Answer(v, bool)` for `DorleriaYesNoDialog` and `Confirm` for `Messagebox`. The others are the scan tests that open `AddScan` from the add button, the edit cell and a double-click, plus `DorleriaBrowser` and `DeleteScan`. Elsewhere I switch `ShowLog`, `SendRaltano` and `DeleteFile` in the quarantine tests. In the settings tests and the driver part, every `Drive.Field` call becomes `RunningVelletec.Field`, including those inside `Type`, `Enter` and the string-button `Answer`. After this, nothing named `Opened` or `Drive.Field` should remain. A build will confirm that, since the methods no longer exist.

The two `Answer` overloads stay: one takes a bool for the yes/no dialog, the other takes a button name for the message box and returns its text. Their parameter types differ, so calls still resolve. It is worth checking that no call passes a literal that could now bind differently. The `Click(v, owner, name)` and `Click(v, control)` overloads also stay as they are.

No new test is needed for a helper merge. The existing UI tests are the check. The scan add, edit, delete and removable-drive cases, the quarantine dialogs, and the settings and sign-in flows should pass unchanged. The edit and delete paths deserve the closest look, since a dialog there opens right after another one closes, and that is where a difference in which form gets picked would show.